The achievement counters in Game are indexed by AchievementType values named after store-facing labels such as LA_h_MyLongestChain and LA_h_ImIndestructible. The enum is being renamed to say what each counter tracks: meters without a pickup, meters without a crash, total meters, crashes. Game must keep feeding the same counters under the new names, so distance and crash tracking behave exactly as before.

In the distance update, Game adds the speedometer's Distance to _distance. It then raises two achievement quantities to the larger of their stored value and playerCar.distanceWithoutPickUp or distanceWithoutCrash, and adds the truncated distance to a running total. Later, when the crash counter differs from _startCrashes, it resyncs _startCrashes and reports one increment to the incremental achievement through BxAds. All of these index the _achievements array by casting AchievementType members. The members are named after labels (LA_h_MyLongestChain, LA_h_Survivor, LA_h_KeepRunning, LA_h_ImIndestructible) that say nothing about what is counted. Once the enum uses descriptive names, these references break.

I'm doing a straight rename and not adding a mapping layer or aliases. The logic stays as it is: the Mathf.Max comparisons, the (int) truncation and the hard-coded achievement ID string passed to GPUnlockIncrementalAchievement. The mapping is metersWithOutPickup, metersWithoutCrash, metersTotal and crash. The risk is that the enum's integer order has changed too, which would make the casts point at the wrong slots or at saved data. The enum definition and any persistence of _achievements still need checking, along with other files that reference the old names. A test should confirm that each counter still updates from the same source value after the rename.